The node-name comments in this behaviour tree class don't match the tree they describe. Action headers and the trailing labels on tick and reset calls still say FireLazerOnPosition, Land, MeleeBasic and Chance0. The explanatory comments nearby, and the tree itself, call those nodes LookAtTarget, JumpTowardTarget, Attack and Chance1. Anyone trying to map the code back to the tree, or debugging why the special attack skips its leap, has to work out which label is right. The labels should use the current node names consistently. Runtime behaviour must not change.

The class is a hand-readable form of a behaviour tree. Each node has a numbered Tick and Reset method. Every call site carries a trailing comment naming the node it targets, and each action method is preceded by a header comment giving the action name, its id, a sub-label and a parameter. The three headers in question read FireLazerOnPosition (id 14, parameter 0.5), Land (id 15, sub-label Jump, parameter 2) and MeleeBasic (id 6, parameter 0). The prose comments already speak of LookAtTarget, Chance1, "the jump branch and the melee node", and Decoration1 followed by a strike.

The problem is purely one of naming drift. The call-site labels do not use the current node names. Tick2 and Reset2 are still tagged FireLazerOnPosition, even though the reset comment right above Reset2 says resetting the branch keeps "an interrupted LookAtTarget" from resuming mid-way. Tick3 and Reset3 say Land, while the header's own sub-label is Jump. Tick9 and Reset9 are tagged Chance0, but the comment in Reset8 says resetting Decoration0 cascades into Chance1. Inside the sequence, the step after Decoration1 is called MeleeBasic in both the case label and the explanatory sentences. Tick4 is the action whose header says MeleeBasic, and that header is what becomes Attack.

I intend to change only comment text. No identifiers, switch cases, reset parameters (0.5f for node 6, 0.8f for node 7, 0.5f for node 8) or ids move. That keeps the edit zero-risk for behaviour, and every handler that relies on the numeric ids and parameters keeps working. The alternative would be renaming methods like Tick2 to something descriptive. The code is clearly organised around numeric node indices and the init, rst and idx fields that share them, so renaming one layer would make it inconsistent with everything else. The trailing comment is the file's own convention for carrying the human name, so that is where the fix belongs.

The mapping needs care. LookAtTarget replaces FireLazerOnPosition everywhere node 2 is referenced: the header, both Tick2 calls in node 6, and Reset2. JumpTowardTarget replaces Land for node 3: the header, both Tick3 calls in node 7, and Reset3. Chance1 replaces Chance0 on the Tick9 and Reset9 references in node 8. Attack replaces MeleeBasic on the node 4 header and in the node 9 sequence: the idx9 case label, the two explanatory sentences about ordering, and the label in the inner switch. That inner switch label sits on a call to Tick9 rather than Tick4. I'm only correcting the label text here, and that call still deserves its own look separately from this rename. I should grep the whole file for any remaining FireLazerOnPosition, Land, MeleeBasic or Chance0 strings beyond the regions I'm touching, since a partial rename would leave exactly this kind of mismatch.

Nothing else in the project needs to change, because comments carry no semantics. If other files mention these nodes in comments or documentation, those are probably worth checking for the same stale names. I'm not assuming any exist.

For verification, the class should compile unchanged and the tree should behave identically. A behaviour test that runs the special attack through LookAtTarget, the jump and the attack should pass without modification. A cheap safeguard would be a text check that none of the old names remain in the file, so the labels stay aligned with the node names in future.